The USB fingerprint enrollment tests include one that needs a real ZKTeco reader plugged in and a finger on it. On any machine without that reader, the suite fails. The suite should run without hardware and still check that an enrollment reports three accepted samples and then finishes with the completed stage.

The file already has a fake-capture test. It feeds `UsbFingerEnrollment.EnrollAsync` scripted captures, checks that the merged template data is `[1, 1, 1]` and that exactly one sample is rejected, and then checks that a run with too few captures throws `OperationCanceledException`. Next to it sits a test that builds a `ZkFingerSdkScanner`, asserts it is ready, enrolls user "1001", and matches a fresh capture against the result. That test only passes with the device attached, so I am dropping it. Its stage checks don't depend on hardware, so I am moving them into the fake test: three `SampleAccepted` stages and `Completed` as the last stage.

Order matters here. The cancelled run reuses the same `progress` reporter and probably appends its own stages to the list. So the stage assertions must run before that second `EnrollAsync` call, and the cancellation check moves to the end. The hardware-only checks are gone: the template's user, type, index and format fields, and the `scanner.Match` call. I'm accepting that loss of coverage for a suite that runs anywhere.